Data Hound's delayed effect currently fires on every trace result, including traces the Corp loses or ties. It should apply only when the Corp's trace strength is greater than the Runner's, which is what the card's text requires.

The ability built in FmlThisIsSoMuchCode registers a fire-once delayed trigger on EventTrigger.OnTraceResult. It goes straight into the instruction, which computes the disparity as CorpTraceStrength minus RunnerTraceStrength and stores StackTop(disparity) as "looked_at_cards". Nothing checks who won the trace. When the Runner ties or wins, the disparity is zero or negative, and StackTop gets a nonsensical count. Beyond that, the card shouldn't resolve at all in those cases.

I'll gate the trigger with a TriggerCondition that requires the Corp strength to be strictly greater than the Runner strength. I'm using a condition rather than an early return inside OnBegin because it keeps the instruction from starting at all, and it matches the builder pattern already in use. One open point: I still need to check whether a FireOnce trigger whose condition fails is consumed or stays armed for a later trace. Tests should cover three cases. With Corp strength above Runner strength, exactly the disparity count of cards is looked at. With equal strengths, nothing happens. With the Runner ahead, nothing happens.